The term text editor is not wired to the selected term. When a term is selected, its TermText does not appear in the text box. Edits are set on the term but never flushed, so they are not saved. Selecting a term should show its text, and editing it should store the new text.

Right now OnInitUI only calls the base and never fills textBoxText. A selected term therefore shows an empty box, or whatever was in it before. textBoxText_TextChanged drops input when SelectedTerm is null. Otherwise it sets SelectedTerm.TermText on every keystroke, but nothing flushes the term. Now that TermText is parsed into a tree, the edits need to actually land. So OnInitUI will load the box from SelectedTerm.TermText, or an empty string when nothing is selected, and the handler will call Flush after setting the text.

Setting Text in OnInitUI probably raises TextChanged. That would write the just-loaded text back and flush it. To avoid this, the handler returns early when the box already equals TermText. This also skips unchanged writes. A test should pin down four things: selecting a term shows its text, loading does not flush, an edit flushes once, and clearing the selection empties the box without writing.